When this lookup of panelist IDs fails, for example because CategoryText is null or CategoryId is not an integer, the method logs the error and quietly returns an empty list. Callers can't tell a real failure from "no matches". Failures should reach the caller after being logged.

Right now the method's catch block passes the exception to PMSLIB.ExceptionLogger.Log and then falls through to return lstPanelistID. Both paths are covered: the "Hybrid" expression path and the stored-procedure path. A null CategoryText fails at the Trim call, and a non-integer CategoryId fails in Convert.ToInt32 before GetQuestionType runs. Either way the caller gets an empty list, which looks like a legitimate empty result. The simplest fix is to keep the logging and add a bare throw right after it. A bare throw keeps the original stack trace, while throw ex would reset it. Wrapping in a new exception type is also possible, but it would change what callers have to catch for no real gain.

The comments describing the null and non-integer cases currently say the result ends up empty. They need rewording to say the error is logged and rethrown. The return after the catch now only runs on success. Callers that relied on getting an empty list on failure probably need a look. Tests should check that a null CategoryText and a non-integer CategoryId each produce an exception after logging, and that valid input still returns the list.